The Browse Capability Browser dev tool has stopped building. The development-tools UI now lives in a sibling namespace named Controls, which breaks the browser view model's base-class reference. The browse contract has also changed: its calls take a cancellation token, and the set of browse item types is smaller, with radio stations folded into a general station kind. The browser should build again against the current contracts and keep showing root categories, children and a sensible icon for each item type, so developers can still inspect browse hierarchies.

The view model in ValsaNia.Features.DevelopmentTools.ViewModels derives from Controls.BaseViewModel through a partial namespace. That used to resolve to ValsaNia.Controls. Now there is a ValsaNia.Features.DevelopmentTools.Controls namespace (the registration code and ValsaNia.Controls already import it in place of the old UI one), so the compiler probably finds that sibling first and fails. I could add an alias or a using. Writing ValsaNia.Controls.BaseViewModel in full is the smallest fix and does not depend on lookup order.

GetRootCategoriesAsync and BrowseAsync now take a CancellationToken. This tool has no cancellation source of its own, and the loads are short, user-triggered dev actions. So I pass CancellationToken.None instead of building cancellation plumbing it does not need. I keep the ConfigureAwait(true) calls exactly as they are, because the bound ObservableCollections must be updated on the UI thread.

The icon switch still names BrowseItemType members that probably no longer exist: RadioStation, PodcastEpisode, PodcastShow and Source. I map the new Station kind to the glyph radio stations used to get. I drop the other arms, since the default arm already returns the track glyph for anything unmapped. Other callers of BrowseItemType may still use the old names and need a look. A test should check that Album, Track, Artist, Station and Folder each get their glyph and that an unmapped value falls back to the track glyph. The build itself confirms that the base-class reference resolves.